The tests that install the program's data singletons (DRCAccessGlobals and the others) are split across two xUnit collections. Tests in different collections may run in parallel, so they can overwrite each other's static instances. In addition, one collection shares a single data folder and set of singletons across all of its tests, so state can leak from one test into the next. The simulator timing test also never checks lane platform touches. Its timing window is tight for timer-driven playback. The tests should be isolated and deterministic, and they should cover platform pulses.

Right now TimingJobTests and DataAccessTests sit in the "DRC data access" collection. That collection takes a DrcDataAccessFixture as an ICollectionFixture, so one instance of the singletons and its temp folder is built for the whole collection and shared by every test in it. TimeAndMessageTests and the other users of ProgramDataFolder sit in a separate "DRCAccessGlobals" collection, and ProgramDataFolder also writes DRCAccessGlobals' static m_Instance. xUnit runs tests from different collections in parallel, so the two groups can swap the static out from under each other mid-test. TimingJobTests adds to the confusion: it takes the fixture in its constructor without using it, and it makes its own separate temp directory for the race file.

The root cause is that the statics are process-wide while the serialization boundary is per collection. I am merging everything that sets these statics into the existing "DRCAccessGlobals" collection instead of adding a third one. That collection already has the comment saying such tests run one at a time, and I'll widen it with an ellipsis to cover the rest. I considered keeping a collection fixture inside the merged collection, but a shared fixture still lets one test's meet settings or race file leak into another's. An example is TimingJobTests calling PoolConfig.SetEightLanes() on the shared Globals context. So I'm turning the fixture into an internal class that each test class creates as a field and disposes in Dispose(). xUnit makes a fresh instance per test, so every test gets fresh singletons and a fresh folder. The collection-definition class for "DRC data access" goes away. ProgramDataFolder's unused withRaces path also goes, and its comment will describe only the Globals singleton.

In TimingJobTests, the race file now goes into the singletons' Folder, which replaces its private temp directory and its delete in Dispose(). DataAccessTests gets the same treatment: it constructs the object itself and implements IDisposable. One assertion there gets tightened so that it states the remaining pulse is exactly the second one, rather than checking a count and a key separately.

The simulator test gains a line that has lane 3's platform fire ("LANE;1;3;+P"). The comment says it comes 0.5 s after the start, together with lane 1's armed touch. Platform pulses come through OnTimeStampInputUI rather than the armed and unarmed events, so I'll record them in their own list under their own lock. The wait loop then waits for four events in total across both lists, with the same 5000 ms cap. The assertions check that exactly one time-stamp input arrived, that it is TfTsInputID 3, and that its time is within range of the start pulse.

I'm raising the upper bound of each interval from 700000 µs to 900000 µs and leaving the lower bound at 400000. The intervals are nominally 0.5 s, and the playback is timer-driven. A 200 ms ceiling is small slack for that once the whole suite is serialized on one collection. The lower bound still proves the pulses aren't fired all at once.

What the test must pin down: the order and armed flags of the start and lane pulses, a single platform event on input 3 and none elsewhere, and the spacing of each event relative to the start. I should also check probably that no other test file still references the old collection name or fixture type, because either would fail to compile or would quietly end up running in parallel again.